The invoice panel's setup code is in poor shape. The user-rights handling sits in its own constructor, separate from the main construction path. The receiving-invoice permission check still uses the old `EditInvoiceCW` action code instead of the distribution-department one. The file also carries unused fields, a stray delegate declaration and an unneeded using. I want a single construction path that applies rights only after the controls exist, and a check against the correct action code.

Right now one part of `InvoicePanel` has its own parameterless constructor. It calls `InitializeComponent`, adds `_progresPanel` to `Controls`, and walks `_documentGridView.Columns` to set editability based on `User.Instance.Actions`. Meanwhile the constructor in the other partial file also calls `InitializeComponent` and then wires up grid events. I don't want construction split like that. I will turn the rights block into a private `ApplyUserRights` method without its own `InitializeComponent` call, and invoke it from the remaining constructor straight after `InitializeComponent`. The comment there already warns that everything below depends on controls that are null until that call, so this order is essential. Calling it before `InitializeComponent` would fail on the null grid. Keeping it in one place also means the progress panel is added to `Controls` only once per panel.

While I'm in that branch, the receiving-invoice check should test `ActionCode.EditInvoiceInDistributionDepartment` rather than `EditInvoiceCW`. I still need to confirm how that enum member is defined and look for any other callers of the old name. The fields `_prevColumnEdit`, `_oldColumnStyle` and `_isSelectCertificate`, the `AddCertificateEventHandler` delegate and the `DevExpress.Data.Filtering` using look unused here, but I'll check references before deleting them. A test should confirm that a user holding the distribution-department right gets the expected column editability, and that the progress panel is added once.